VersusMenuListener has two self-assignments that do nothing. One is the knockout-mode branch that sets the enemy index to itself. The other puts myInfo back into UFE.config.player1Character right after reading it from there. They make readers think something happens. Clean them up without changing behaviour.

In the knockout branch, UFEBridgeScript.instance.enemyIndex is assigned to itself. That is a no-op, unless the property has a setter with side effects, which I still need to check. The intent seems to be that knockout mode keeps whatever enemy index it already has. I'll replace the assignment with a comment that says so, and keep the empty branch so the if/else-if structure over game modes stays readable.

Further down, myInfo is read from UFE.config.player1Character and then written straight back. The nearby comment already explains that myInfo keeps the same character reference and that addHealth reads its lifePoints. So writing it back changes nothing, and I'll drop that line and keep the read.

No other code needs to change. Any test should pin down what doesn't move: knockout mode leaves enemyIndex unchanged, and player1Character is still the same reference after this method runs.